When a chest grants several prizes, the "all rewards have flown" callback currently fires as soon as the first prize lands, while the others are still in flight. It should fire only once every prize has landed, so follow-up UI does not start early.

Each chestReward's complete event gets a lambda that checks m_rewardQuantity against 1 and, if m_rewardsFlyComplete is set, invokes it and nulls it. Comparing to 1 means the callback runs when the first prize arrives. The comment says so plainly, and that is the bug for multi-prize chests. The count is probably incremented by the saveRewards[i].OnComplete handlers or elsewhere before this lambda runs; I still need to check that order, since the comparison assumes the increment has already happened.

I want to compare against saveRewards.Length so the callback fires on the last landing. I keep the null-then-skip guard so it cannot fire twice. The reliance on Init zeroing m_rewardQuantity stays as is. A single-prize chest behaves as before. A test should show that with three prizes the callback fires once and only after the third completes.